The statistics controllers get their date-range queries from the general HkQueries class, where they sit among unrelated head-office queries. Statistics, statistics items and statistics departments should get them from one place dedicated to statistics, with the same results, so that statistics querying is easier to find and maintain.

This controller fetches statistics for a date range through HkQueries.GetStatistics in two places. One call takes only fromDate and toDate. The other also takes storeIds, after the 0 entry is removed from that list. Either way the result goes to ExchangeRateHelper.CalculateExchangeRates inside a FENNENOREntities context. The item and department controllers use HkQueries the same way. I am moving these statistics queries into a dedicated StatisticsQueries class and pointing every caller at it, keeping the same method names and overloads. That way each call site only changes the class name and its arguments and behaviour stay as they are. I will not leave thin forwarders on HkQueries, because that would keep two entry points for the same queries.

Other code may still call HkQueries.GetStatistics, GetStatisticsItems or GetStatisticsDepartments, so I need to search the project for it. The build will catch anything I miss. A test should check that, for the same dates and store ids, both overloads return the same rows as before, and that the storeIds.Remove(0) filtering still happens before the query.